Code that inspects a bag item's m_type compares it against bare numbers such as 9, 22, 80 or 81. Those numbers mean nothing at the call site and are easy to get wrong. The item type values should be named in one shared place so every system agrees on them.

Right now WeaponBagItem carries m_type with no vocabulary for what its values mean. A value is the item table's type when the item has one, and otherwise the tooltip kind. Callers in the rune, mount and equip systems probably test literal integers, and each one re-derives the meaning. I'd rather give WeaponBagItem public const ints: ITEM, DEBRIS, FUWEN, SPECIAL, EQUIP, MOUNT_EQUIP, AVATAR, WING and the rest. I'll add a comment saying where each value comes from.

I'm using const ints rather than an enum because m_type stays an int and comparisons need no casts. An enum would force conversions everywhere. CFuWenSys, MountSys and EquipSys should alias these constants, for example CFuWenSys.FUWEN and MountSys.MOUNT_EQUIP_TYPE, rather than redeclare the numbers. That keeps a single source of truth.

The numbers must match what the data already produces. A test should pin each constant to its existing value, such as FUWEN at 9 and EQUIP at 80. Remaining literal comparisons still need a look.